The controls in this project each carry their own hand-written copy of the XAML wiring code: an InitializeComponent that loads the markup from a hard-coded resource path, plus a Connect method that fills in named fields and hooks up events. This duplicates what the WPF build produces from the .xaml files, so it clashes with it and can drift out of step. IOCsResultsSummaryControl should build as a normal XAML-backed control, with its markup supplying that plumbing and its behaviour unchanged.

Right now IOCsResultsSummaryControl is declared as a plain class that implements IComponentConnector itself. It holds a hand-written InitializeComponent that loads "/PurpleKnight;component/controls/iocsresultssummarycontrol.xaml" guarded by a _contentLoaded flag. It also has a Connect switch: id 1 hooks UserControl_Loaded onto Loaded, and id 2 assigns the internal PieSeries2D field series. Once the .xaml is compiled as a page again, the markup compiler emits exactly these members in a partial class. That gives duplicate definitions, and the numeric ids and hard-coded assembly path can silently fall out of step with the markup. So I make the class partial, drop the IComponentConnector declaration, and remove series, _contentLoaded, InitializeComponent and Connect. The build then regenerates them from the XAML.

For this to keep working, the markup needs some checking. The root element should still have x:Class pointing at this type and Loaded="UserControl_Loaded", and the pie series should still have x:Name="series". Otherwise code using series breaks at compile time, and the loaded handler is never hooked up. ExpandCollapseControl gets the same treatment, and the new view code-behinds follow the same partial pattern. The image URIs are also moving off the explicit PurpleKnight assembly prefix, probably because of the project rename. The project file probably also needs a check that the .xaml is included as a Page. A useful test constructs the control, confirms series is non-null after InitializeComponent, and confirms the Loaded handler fires.